The position updates in DotEffectBehavior, and in DotBehavior's Update, are hard to read. Each one sets a single coordinate through a chain of throwaway temporaries (f1, v1, local1, v2 and so on), so it is hard to see what is being moved and by how much. I want these updates written plainly, with exactly the same behaviour, so the falling and placement logic is easy to follow and maintain.

Today each update is spelled out long-hand. The effect setup code, after waiting for end of frame, computes the parent's y plus three quarters of the renderer's y extent plus 0.07, copies transform.position into a Vector3, sets y, and writes it back. It then does the same for x with the parent's x plus 0.008. The per-frame fall in DotEffectBehavior subtracts combomanager.getFall(), multiplied by 1.5 for SPEED_DOT_TRAIL_EFFECT, from y the same way. DotBehavior.Update follows the same pattern, and also sets fall to zero before assigning it from ComboManagerCallback.getFall(). The local1, local2, v2 and v4 temporaries are never read. The only thing needed is the copy-modify-assign step, because transform.position is a struct property and cannot be changed in place.

I keep that step and use one local, position. In the setup code I keep the two writes separate and re-read transform.position between them. That keeps the order the same as now, though folding them into one write would probably give the same result. Where the new y value is the old y minus fall, "position.y -= fall" says it directly. In DotBehavior I assign getFall() at the declaration and keep the fall != 0 guard and the color == 100 multiplier. A test should confirm that the resulting positions match the current ones for a given fall value and parent position.